The BirdBase converter no longer builds against the current shared enumerations. The male-sex and coordinate-tolerance values it assigns use member names the enums no longer have. It needs to build again and keep giving imported records correct sex and tolerance values.

Today the converter maps sex code 1 to eGeschlecht.männlich and code 2 to weiblich. When a valid coordinate is present, it sets ID_Toleranz to eToleranz.Gut. The other BirdBase converters are being moved to new names at the same time: Maennlich, Metergenau, GenauesDatum, Wiederfund. So the shared clsEnums has probably been reworked, and the umlaut spelling and Gut no longer resolve. The sex case is a plain spelling fix to Maennlich.

The tolerance case is not a pure rename, because the value also has to mean the right thing. The sibling converters use Metergenau where they had fixed metre values such as Exakt or _1m. This source only says a coordinate exists, whatever its distance to the reference place, so Genau looks like the closest match, and I will use it. The comment above that line still names Gut and is worth a look. The weiblich case needs no change: VB is case-insensitive, so it should still resolve to Weiblich, though I will confirm that member still exists. A test should check that code 1 gives Maennlich, code 2 gives Weiblich, and a record with a coordinate gets Genau.